The three sequence-fill commands (plain numbers, column-style letters, Roman numerals) all read the top-left cell of the selection and continue a series from it. Inside each routine, the value read from that cell and the parsed starting value have generic names that don't say what they hold. This makes the shared logic, the prompts that fall back to 1, and the fill loops harder to follow and easy to misread. I want clearer names for these two values in all three routines, with the comments kept in step. Nothing the user sees should change.

Each of the three routines follows the same pattern. It reads `worksheet.Cells[range.Row, range.Column].Value` through `Convert.ToString` into a local called `text`. If that is non-empty, it turns it into an integer held in `num`: `Convert.ToInt32` for plain numbers, `ETManager.GetColumnNumByName` for letters, and `ETManager.GetNumberFormRoma` for Roman numerals. The letter and Roman routines first check `isAllLetters`. If the cell is empty, holds non-letters, or parsing throws, the user gets a Yes/No message box, and Yes sets `num = 1`. After that, the routine fills down the rows, stopping after index 2000, or across the columns, stopping after index 255. Each cell gets `num + i`, or the label or Roman numeral for `num + j` / `num + k`.

The problem is only readability. `num` sounds like a loop counter or a running value, but it is the fixed starting number the whole series is offset from. `text` does not say which text it is. In a body that also uses `i`, `j`, `k`, `range` and several message strings, those two names make every `num + j` look like it might be a cumulative value. I plan to rename them `nStartNo` and `strFirstCell`, so each name says both what the value is and its rough type. The `n`/`str` prefixes fit a Hungarian-style habit. Whether that matches the rest of the project probably needs a quick look, but within these routines it is at least consistent.

The three routines obviously repeat themselves, and I could pull out a shared "read the first cell and get a start value" helper. I am not doing that here. The prompts differ (start from 1, from A, from I), the validation differs, and the catch blocks differ slightly. Merging them is a separate change with real risk of changing prompt wording or fallback behaviour. A pure rename keeps the current behaviour exactly as it is and still fixes the confusion.

The main risk is missing an occurrence. `num` is assigned in several places per routine: the initial `var num = 1`, the parse result, the Yes branch for empty cells, the Yes branch for non-letter content, and the Yes branch inside the catch. It is then read in both the row loop and the column loop. `text` is used in the emptiness check, the `foreach` over characters, and the parse call. Because these are locals, the compiler will catch any reference I leave behind, so a build is a real check. I also need to make sure the new names do not collide with anything else in the method scope. `isAllLetters` and the loop variables keep their names.

Two comments mention `num + j` by name, in the letter and Roman routines. They need updating, or they will point to a variable that no longer exists. The other comments describe behaviour without naming the variable: the 2001-row and 256-column limits, "007" becoming 7, CJK letters passing `char.IsLetter`, and the starting examples of 7, "Z" and "IV". They stay as they are. Nothing outside these methods refers to the locals, so no other file is affected.

Since behaviour must not change, a test should lock in the existing results rather than anything new:
- A first cell of 7 gives 7, 8, 9 down the column.
- A first cell of "Z" continues with the label after Z.
- "IV" gives IV, V, VI.
- An empty first cell with Yes chosen starts from 1, A or I.
- Row fills stop at 2001 cells and column fills at 256.

If those pass before and after, the rename is correct.